The experience-gauge setup in TowerOfMevius zeroes fnExpGaugeS, fnExpGaugeMax and f_playerGaugeScale right before overwriting them with real values. This is dead noise that makes the gauge code harder to read. It should be tidied without changing how the gauge behaves.

In the gauge setup block, ExpGaugeBase's localScale is reset to 1 on each axis. Then fnExpGaugeS, fnExpGaugeMax and f_playerGaugeScale are each set to 0. Straight after that, they are reassigned from PlayerExp, PlayerExpMax and their quotient. Nothing reads the zeros in between, so those three stores have no effect. I'm dropping them and keeping the real assignments as they are.

The one case to think about is PlayerExpMax being 0. There the division misbehaves with or without the zeroing, so that is a separate issue, not something this cleanup touches. The same goes for the three back-to-back localScale assignments, which could be merged into one. I'm leaving them alone to keep this change narrow. No other code needs updating. A test would only confirm that after this block the gauge scale still equals PlayerExp divided by PlayerExpMax.